Turning off event tracking before the IDE has finished starting up does nothing. The instrumentation consumer and add-in load/unload handlers stay attached, and EventsCollectionEnabled stays true. Disabling tracking should always stop event collection, even early in startup.

Right now DisableEventTracking bails out at the very top when IdeApp.IsInitialized is false. That makes the whole method a no-op early in startup. EventsCollectionEnabled stays true, eventsConsumer stays registered with InstrumentationService, and HandleAddinLoaded/HandleAddinUnloaded stay hooked to AddinManager. Only the IDE-specific handlers need the guard, the ones on IdeApp.CommandService and IdeApp.FocusIn. Those are probably attached only once the IDE is up, so there is nothing to detach before then, and touching IdeApp.CommandService that early may not be valid.

So I'll move the guard down. The flag reset and the core unregistrations run unconditionally, then the method returns before the IdeApp detaches if the IDE isn't initialized. Unsubscribing a delegate that was never added is harmless for events. I still need to check that UnregisterInstrumentationConsumer tolerates a consumer that was never registered. A test should call the method before initialization and assert that EventsCollectionEnabled is false and the consumer is gone.